The holding-to-holding movement form identifies departure and arrival records by the raw numbers 132 and 112. These bare codes appear throughout its save and load logic, so a reader cannot tell which is the "off" movement and which is the "on" movement. The codes are also easy to mistype or swap without anyone noticing. I want the departure and arrival record types referred to by their named event types, so the logic reads plainly and stays tied to one definition. The form must behave exactly as it does now.

The save loop walks each sheep type from pnlEartags.QtyList(). For each one it looks up the first Movement of that SheepTypeId with EventType 132 as the departure and 112 as the arrival. When animals are present and no pair exists yet, it creates both records. Later in the same pass it stamps the final event type, flock, date and type onto each one. OnLoadDataComplete uses First() to pull out the 132 and 112 records, which throws if either is missing. It then populates the eartag panel with the 132 records only. None of this says which number means what. The comment promising "a new record's final type always matches its role" exists because the creation block assigns the codes the other way round.

My plan is to swap each bare 132 for Enums.EventType.MovementHoldingOff and each 112 for Enums.EventType.MovementHoldingOn. That covers the lookups, the assignments and the Where filter. The values must stay the same, so that saved data and the queries on it keep matching. I will check that the named values really are 132 and 112. I also need the comparisons and assignments against Movement.EventType to compile as they do today. That probably means those names are integer constants or match the property's type, but I still need to look.

I am choosing a direct substitution and leaving the oddities alone. The creation block first gives move the "on" type and arrive the "off" type, and the later assignments correct them before save. I will keep that order as it is, just under names. Fixing it is a separate question, and the comment already explains the end state. The pnlEartags.Preparation(132, -1) call stays a literal for now. I still need to check what its first parameter expects before I change it. The comment in OnLoadDataComplete still speaks of 132 and 112, which helps anyone matching the names to stored values. The First() failure when one record is missing stays as it is, since this work doesn't touch it.

Tests should pin down two things. Saving a new pair leaves the departure record with the off value and the arrival with the on value, equal to 132 and 112. Loading a group with one of each fills the eartag panel from the departure records only. A type with zero animals and no saved pair should still create nothing.